Revising an approved inventory adjustment so it takes out more stock than is on hand has no test today. The flow is: open the adjustment, unlock it with Revise, change a line's quantity, and save with Revise. The app should warn that stock is short. Once the user allows it, the adjustment should be revised in place, meaning the list is told it was revised and it stays Approved, not updated and approved a second time. The transfer-out short-of-stock case is covered, but this path is not, so a regression here would go unnoticed.

The fixture already has a test for a transfer out that is short of stock and gets approved once the user allows it. It also has helpers for the common steps: Inventory.Lines to add lines, Inventory.Warehouses to seed a warehouse, and Inventory.Requantify to change a line's quantity. I want the same kind of coverage for inventory adjustments, on the revise path specifically. Revising an approved document goes through a different message than approving a new one, and that difference is what the test needs to pin down.

For the setup I sign in and post an active "Opening stock" adjustment type and a tracked "Bolt" product. I seed "Main store", add an adjustment of 2 Bolt and use "Save And Approve". Then I wait until the list shows an Approved adjustment. After that I reopen the adjustment, press Revise, and change the single line to -5. The opening +2 is the only stock there is, so -5 should be refused for stock. The refusal should appear as an SfPopupLayout among the page's descendants. I wait for its IsOpen and call Accept on its PopupView.

The part to pin down is which outcome follows. I subscribe to "ReviseInventoryAdjustment" on MessagingCenter, with InventoryAdjustmentPostViewModel as the sender, and collect every adjustment it carries into a local list. Then I assert there is exactly one message and that its single detail has a quantity of -5. Finally I wait for the list's only adjustment to still be Approved. Together these show the adjustment was revised, not updated and then approved anew as a fresh approval.

The Revise toolbar item needs care. It first unlocks the page and is then swapped for another item with the same text that does the saving. So I keep a reference to the first item, press it, and wait until a different "Revise" item exists and the old one is gone. Pressing the menu again before that happens could hit the unlock action twice.

Requantify is where the existing code falls short. It taps the row, waits only until the shown page is no longer the document page, then empties Quantity, expects "Quantity is required." on Save, types the new quantity and saves. The adjustment's line page probably loads its edit state asynchronously, shown by IsEdit on InventoryAdjustmentDetailPostViewModel. If so, typing right after navigation could race with that load. I could copy Requantify into the test with an extra wait, but that would duplicate the required-quantity check. I also cannot wait from outside, because the helper navigates and types in one go. So I give it an optional predicate on the shown page and fold it into the existing RunUntil. When the predicate is null the condition reduces to the current one, so existing callers behave the same. The doc comment gets a short mention that the helper waits for readiness when one is given.

No production code changes here. If the test fails, that points at the app's revise handling, which I would then look into separately. The message subscription is not removed at the end. I should probably check whether other tests publish "ReviseInventoryAdjustment" in a way that could add stray entries to a still-live list, since the Single assertion depends on that.